In the data analysis window, the per-category totals in FN count every period row, including a pending period whose draw is still empty, so the summary overstates them. In one of the two views, the last column of each drawn row is also left unfilled, so the check that follows reads an empty cell. Totals should count only drawn periods, and every column should be filled.

Right now FN(KF) is incremented as soon as KF is stored in SrArr_G(14), before either view checks whether Dgw_d.Rows(N).Cells(1) holds a value. A pending period with no draw is therefore counted, while NN, the total of drawn rows, is not. That leaves the per-category counts out of step with NN. The fix is to move the increment inside the non-empty branch, next to NN = NN + 1, in both views. I prefer that to subtracting the pending row afterwards, which would be easy to get wrong when more than one row is pending. Empty rows still get Dgw_v rows added. Only the counting changes.

In the second view, the copy loop runs from 2 to ColumnCount - 2, while the first view runs to ColumnCount - 1. So the last column is never written, yet the condition right after it tests that column for = 0 Or > 3. Probably that column is meant to hold SrArr_G(ColumnCount - 3), the KF value, so the bound should be ColumnCount - 1 as in the first view. A test should open each view with a pending last period and check the category totals against only the drawn rows. It should also check that the last column of a drawn row holds its value and not an empty cell.